The t1862 self-test no longer builds. Its mastery-purchase check still reads the second and third options through the old generic stat names, but the stat set now uses descriptive names. The check must read those options under their current names, so it keeps proving that each purchase applies exactly once.

The t1862 test buys each mastery option and reads the relevant stat before and after via craft.AddStats. Option 0 goes through Stat.DivineChance with the Azurite subject. Options 1 and 2 read Stat.MasteryOption2 and Stat.MasteryOption3. The stat enum has probably been renamed across the project, going by the Attr-prefixed attributes, KillExplosionChance and EquipmentSlots elsewhere. So the old names probably don't resolve any more. Option 1 is an affix tier-up chance and option 2 a max-roll chance, so they become Stat.AffixTierUpChance and Stat.AffixMaxRollChance.

I change only the stat names and leave the test's shape alone. The option 0 branch stays as it is. The tolerance check still expects a gain of 0.1 for options 1 and 2 and LumClipMax for option 0. The same ternary appears twice, for "was" and "now", and both need the new names or the difference is meaningless. It's worth confirming that the mastery definitions now grant these renamed stats unscoped, since the reads pass no subject. If they don't, the check fails even though it compiles.